A solved test's percentage and "earned/max" points are computed against every question in the test, even though a student only gets a limited number of questions drawn. Students with large tests see deflated scores. Results should use the points actually attainable.

Right now the percentage is score divided by solvedTest.Test.Questions.Distinct().Count() times 100, and GetPointsEarned builds its string from the same distinct question count. When a test holds more questions than NumberOfQuestionsInTest, the denominator counts questions the student never saw, so a perfect run can't reach 100%. The finishing code sets MaxPoints when the test ends, and I'm changing that to Math.Min(Questions.Count, NumberOfQuestionsInTest). It makes sense for both displays to read solvedTest.MaxPoints so the numbers agree with what was stored, instead of recomputing the cap here.

Edge cases: MaxPoints is set at completion, so rows saved before this change probably still hold the full question count, and unfinished tests may have no meaningful value. If MaxPoints is zero the float division gives infinity or NaN. The existing OverflowException catch around the percentage should cover that, but I still need to check it. A test should create a test with more questions than the per-attempt limit, solve every drawn question correctly, and assert 100% and "N/N" with N the drawn count.